Switching the editor's language from another language back to English should leave the language manager reporting "EN - English" and the code "EN", not the previous language's name or code. Add a regression check for this, since mismatched values can mislabel the UI.

English is probably the built-in default and has no .lng file, while other languages are loaded from "XX - Name.lng" files next to the assembly. I suspect the English path in the language manager may set its strings without updating the stored full name and two-letter code. That would leave "DE - Deutsch" and "DE" behind after picking English from cmbLang. I still need to check how LangManager handles that case. The only change here is a test that pins the behaviour.

The test writes an empty "DE - Deutsch.lng" beside the frmMain assembly so the combo lists German, then selects it. It deletes the file before selecting "EN - English". That way the English choice cannot depend on the German file, and the temporary file does not affect other tests. LangManager is reached by reflection through GetInstance, and the existing Call helper reads GetCurrentLanguageFull and GetCurrentLanguageTwoLetterISO. The test asserts both values, because either one could be left stale on its own.